In ProductionRunSupplyValidator, the loop that validates each entry of ProductionRunSupplyBatches names its loop variable and its validation result after "packaging detail", but these are supply batches. That misleads readers. The names should match what the loop iterates over, and behaviour should stay exactly as it is.

The validator loops over productionRunSupply.ProductionRunSupplyBatches. It passes each element to _productionRunSupplyBatchValidator.Validate and returns the first result whose IsValid is false. The loop variable is productionRunPackagingDetail and the result is productionRunPackagingDetailValidationResult. Those names were probably copied from a packaging-detail validator. Anyone reading this would assume the wrong collection and the wrong validator are involved. I'll rename them to productionRunSupplyBatch and productionRunSupplyBatchValidationResult so they match the collection and the injected validator field.

This is a pure local rename, so the early-return-on-first-failure behaviour and the order of checks stay the same. Nothing outside the method refers to these locals. Other files are getting similar naming cleanups: zones becoming tracks, lot becoming stockLevel, the IFactory type parameters. No caller changes are needed. No new test is required. The existing validator tests should still pass.